Every place that sets a body's category or mask, or compares a contact's category, has to cast the category values to int (for example `(int)RALNELIO.Category.ENEMY`), including inside bit-flag combinations. The casts clutter the collision code and are easy to get wrong. The category values in `RALNELIO.Category`, `BODY_TYPE` and `COLLISION_CATEGORIES` should be usable directly as integers, and collision behaviour must stay exactly the same.

In YingPunch, `SetupBody` casts `RALNELIO.Category.PLAYER_PROJECTILE` to int for `SetCategory`, and casts the OR of CHARACTER, ENEMY and SPINNING_ENEMY for `SetMask`. `CollisionCheck` masks the other body's `GetCategory()` against ENEMY | SPINNING_ENEMY and compares it for equality with CHARACTER, again through casts. The casts are needed only because the categories are enum members. `RALNELIO.CollisionMask.PLAYER` already goes to `SetMask` without a cast in Teleporter, so the body API takes plain ints. I plan to define the category sets as integer constants rather than enums, so `|`, `&` and `==` work on ints directly. Adding cast-free overloads to the body API would leave the comparisons against `GetCategory()` still needing casts.

The numeric values must stay identical, distinct single-bit flags, or the mask test in YingPunch and FangDragon and every stored mask will shift. Redundant `(int)` casts on ints still compile. Code that treats these as enum types will break, though: enum-typed fields, switch statements, or `Enum` helpers. I need to search the project for those and clean up every cast site, as in the enemy, Flamethrower, FallingPlatform, Fang and DiggerEnemy files. A test should check that each constant keeps its old value, and that a YingPunch contact with a body carrying ENEMY or SPINNING_ENEMY still calls `GetHit`.